The service method that receives a list of tax post account rows currently inserts them. It should instead remove the stored tax post account records whose MasterId matches any row in the list, so callers can clear those accounts. It should still report success whenever the list is not empty.

Right now this branch maps the incoming C10001_TaxPostAccountsEntities list to C10001_TaxPostAccounts with AutoMapper and hands the mapped rows to InsertMultiple. It then calls _unitOfWork.Save and sets flag to true. The job is removal, not insertion. Passing the mapped rows straight to a delete would be fragile, because those are new detached objects. They probably don't match tracked rows by key. So I'll collect the MasterId values from the incoming list and query the stored rows with GetMany on that set. I'll pass the result to the repository's Deletemuliple method; that spelling is the method's actual name.

Matching on MasterId removes every stored row under those masters, not just rows identical to the input. That is the intent. The mapping setup above still runs, but its output goes unused for now. Save and the flag stay as they are. A test should seed rows under several MasterIds and call the method with a subset. It should check that only the matching rows are gone and that the method returns true.